The web integration tests already cover project creation, timesheets and the SharePoint setup. Two server features have no end-to-end test yet. The first is the resource workload API, which should save a person's allocation to a project for a day and then list who is allocated to that project. The second is the security settings page, which lists the security groups and adds accounts to them. Without tests, a broken route, a changed response shape or a wrong group order would go unnoticed until someone uses the page. I want one test for each, run through the real server like the existing ones.

Each test in this class logs in with `Login()` and calls the server through `Post(session, path, body)`. That helper returns a parsed object, and the tests read its `["result"]` or `["success"]`. For anything the helper cannot express, a test builds an `HttpRequestMessage` on `server.Client()` and sets the `SessionId` cookie by hand. Neither the workload API nor the security list has a test yet. The workload service and its object mapper are being added alongside this, so these tests are the first check that the whole path works.

For the workload, I first create a project named "Salyut" through `PPM/ProjectSite/CreateNewProject` and keep the id it returns. Then I post to `api/Workload` with `saveAllocations` true and a single allocation. The allocation puts `dalnono.account.admin` on that project, in `dalnono.resourcePool.default`, for one day. The day is tomorrow's UTC date written as `yyyy-MM-dd`, and I use it as the start date, the end date and the allocation day, so the range is exactly one whole day. The mapper works in local days and pushes an allocation's end to the start of the following day, so a one-day range is the simplest case that still goes through that conversion. The response must echo `resPoolId`, and `canEdit` must be true, because the admin manages the default pool. I put `workload.ToString()` into the assertion message so a failure shows the whole body.

Reading back the allocated users is a POST to `api/Workload?projectId=…` with no body. That reply is probably a bare JSON array rather than the usual `result` wrapper, so `Post` cannot read it and I send the request by hand. I assert that the reply starts with "[" and include the raw text in the message. Then I compare the parsed ids with exactly `dalnono.account.admin`, which shows the saved allocation is the one being reported.

`Settings/SecurityList` is a GET, so I send it by hand too and parse `["result"]`. The list should contain `dalnono.group.Administrators` and should leave out Everyone. Requestors and Architects are expected to be left out as well. The last two entries must be `collaborators` and `users`, in that order. No serial is valid in the test setup, so the admin is bound to no product and must show up among the collaborators' members.

The last step calls `Settings/SaveUserInSecurityGroup` to add the admin to Administrators. In this setup the server should refuse. I pin the refusal down as `success` false with the type `Calbetro.Platform.Core.ProductNotInstalledException`, rather than only checking for a failure. That way an unrelated error cannot pass as the expected refusal.